Scheduled jobs can only run or be cancelled. Nothing lets a job be frozen and continued later, for example while a popup or comic is open. The wanted outcome is a way to pause a job so its remaining delay stops counting down, and later resume it from where it stopped.

Today the scheduler's update copies `myJobs` into an array and subtracts `elapsedMilliseconds` from every job's `remaining`. It then runs each one that is not cancelled and whose `remaining` has reached zero or below. Cancel is the only way to hold a job, and a cancelled job cannot be brought back. I add a public `isStopped` flag on `ScheduledJob`, plus `stop` and `resume` methods on the scheduler that set and clear it, ignoring null like `cancel` does. In update, a stopped job's time is not decremented and it is also skipped in the run loop. That way a job whose `remaining` was already at zero when stopped does not fire until it is resumed.

Stopping keeps `remaining` and `runs` intact, so resume continues the countdown exactly where it left off. I also add `doInMainThread` as a plain twin of `schedule`, probably for callers that expect that name. Tests should check that a stopped job's `remaining` stays the same across updates, that it does not fire while stopped even when due, and that after resume it fires after only the time that was left.